The client class is cluttered with casts that do nothing. The keep-alive loops cast each room fetched by index to `Room` even though it is already that type. The many convenience overloads of the lobby request methods pass `(object)null` and `(byte[])null` when forwarding to their fuller versions. This noise makes the forwarding code harder to read and review, and it hides the real intent of each call. I want these redundant casts gone so the code reads plainly. Overload resolution and runtime behaviour must stay exactly as they are today.

Two keep-alive loops walk a room collection by index between `PreventFromChangingSize` and `AllowToChangeSize`. In each one the element comes from `items.Value.GetRoom(j)` and is cast to `Room` before `SendKeepAlive(now)` is called on it. The cast only does work if `GetRoom` returns something other than `Room`, such as an interface or base type. I still need to confirm its declared return type. If it returns `Room`, the cast is pure noise and dropping it changes nothing. If it returns a wider type, dropping it would not compile. So that check decides whether these two lines can change at all.

The larger block is the set of thin overloads: `Req_GetLobbyInfoList`, `Req_JoinLobbyAnonymous`, `Req_JoinLobbyTicket`, `Req_JoinLobbyPassword`, `Req_RestoreLobbyTicket` and `Req_RestoreLobbyPassword`. Each one forwards to a longer version with default values. That means a null trailing state object and, in the shortest forms, a null payload with size 0. Every null is written with an explicit cast to `object` or `byte[]`. Casts like these usually exist to settle overload ambiguity, so I can't just delete them on style grounds. I have to check, group by group, that a bare `null` still binds to the same target.

I went through the groups. For `Req_GetLobbyInfoList`, the five-argument call with a trailing null could in principle match the overload whose fifth parameter is `long channelGroupId`. A null literal has no conversion to a non-nullable `long`, though. So it can only bind to the five-parameter version whose last parameter takes the state object, and the six-argument call has only one plausible target. The ticket and restore overloads come in pairs keyed by `string userId` versus `ulong usn`. The first argument is a typed variable in each case, so it picks the family before the nulls matter. Within a family, the forwarding calls all pass seven arguments, and only one overload should have that arity. That is worth confirming against the full set of declarations. The same reasoning covers the payload null in calls like `Req_JoinLobbyAnonymous(lobbyInfo, null, 0, null)`, where the second parameter is `byte[]`.

So I am just dropping the casts and not trying anything more ambitious. I could fold these overloads into one method with optional parameters. That would change the public surface and could break callers compiled against the existing signatures. Leaving the casts in and adding comments would keep the noise. Removing them keeps every signature and every call target as it is.

The real edge case is a future overload. If someone later adds a variant whose extra parameter is another reference type at the same position and arity, a bare `null` would become ambiguous. The build would then fail rather than silently pick the wrong method, so the failure would be loud. That is acceptable. Other parts of the codebase are probably getting the same cleanup, and each of those needs the same per-call check rather than a blind search-and-replace.

Because nothing should behave differently, a test should pin down binding, not new behaviour. For each convenience overload, I want to check that calling it reaches the fuller method with a null state, and with a null payload and size 0 where the short form supplies them. That should hold for the `string` and `ulong` ticket variants alike. For the keep-alive loops, a test with a couple of rooms should confirm each one still gets `SendKeepAlive` with the same timestamp. A clean build with no new ambiguity errors is the first gate.